When a passenger books a one-way trip, the request detail page should describe it as one-way. It should show only the outbound route and date, and never label it round trip, so that staff reading the request are not misled.

In the booking flow, the test selects passenger 4, chooses type 2 with origin city 1 and destination 6, and picks the `inpIdaNacID` route option with only a departure date. The confirmation page then reports "Tipo Internacional". What the detail page shows for this request is the open question. The page that builds the route text probably treats every request as round trip, or falls back to "Ida y vuelta" when no return date is present. That part of the code still needs a look. The fix should decide the label from the stored route type, not from whether a return field happens to be empty.

The test should follow the same path a user takes. It books through `btnRegSlctdID` and then reaches the detail page by rewriting the confirmation URL from `solicitud_confirm.aspx?is=` to `solicitud_detalle.aspx?id=`. It should check the exact text "Solo ida Ruta: Caracas a Miami | Fecha: 02/5/2027", which pins the label, both city names and the date format. It should also check that "Ida y vuelta" does not appear anywhere on the page.